The starting height of the pet's fall is hard-coded as 42 in three separate places in the falling pet controller. They have to be kept in sync by hand, and a mismatch makes the pet jump on the first frame. The height should be defined once and shared.

Right now the controller sets the pet's y position to 42 when the fall begins. Both GetHeight overloads interpolate with Mathf.Lerp from 42 down to 0 using t or T. A comment warns that the first value must match the one GetHeight uses, which shows how fragile this is. If anyone changes one number and not the others, the pet snaps to a new height on the first frame. I want one source of truth for the fall height. The stage manager is the natural owner of that value, so I'll read a static initialFallHeight from FallStageManager in all three places instead of adding a local constant here.

I still need to confirm that FallStageManager exposes initialFallHeight and that it is 42, so the current behaviour is unchanged. I should also check whether any other code has its own copy of 42 for the fall. The end height of 0 stays as it is. A test should check that GetHeight(0) equals the pet's starting y and that GetHeight(1) returns 0.